When I delete a project that is not the one I currently have open, the client never goes back to the project list. It seems to wait forever for a confirmation it ignores. Deleting any project should bring me back to the welcome screen with an updated list that no longer includes the deleted project and errors nothing.

In the state machine's handling of "ProjectDeleted", the client resets the project and fires e_ProjectDeleted only when Client.ProjectKey equals command.ProjectKey. This means only deletion of the open project counts. Any other deletion the server broadcasts is dropped on purpose. That breaks our own delete of a different project. The client sits in s_DeleteProject waiting for confirmation, but the confirmation carries a key that is not the open one, so it is ignored and the client probably stays stuck. I am widening the condition to also accept the message when CurrentState is s_DeleteProject, so the client's own confirmation is recognised whatever key it carries. Broadcasts about other clients' deletions are still ignored. I will reword the comment above the case to say this.

The test opens two projects, "Garage" and then "Porch", checks that their keys differ, and deletes Garage while Porch is open. It should then pin down four things: Welcome arrives, the FSM ends in s_ProcessWelcome, ProjectsSorted no longer has Garage's key but still has "Porch", and no errors are recorded.